When I export session data with participant fields selected, the first phone number comes out empty even though participants have one stored. Exports to comma, tab and fixed-width text should include each participant's phone like every other participant field, because downstream contact lists depend on it.

m_oHeaderFieldDefs maps each participant column's display caption to the field name used to read that value from the participant data. The phone1 caption currently maps to "phone1". The participant records probably store the number under "phone", so the lookup finds nothing and the column is left blank while its neighbours such as "mobile" and "fax" fill in. The fix is to keep the caption DISPLAYTEXT("phone1") as it is and change only the field key to "phone". I should not rename the data attribute, since saved sessions already hold it, and I should not add a fallback lookup when the key name can simply be corrected.

I should still check whether other code reads "phone1" as a data key, for example the participant view or the report layouts. A test should run an export of the reports session with every participant field ticked and check that a row includes the participant's phone, such as 555-0104, in the comma, tab and fixed-width outputs. It should also confirm that the saved file matches the text shown in the preview.